Throughout the add-in, VISI automation objects (faces, work planes, points, vectors, matrices, bodies, lists, the assembly manager and the application singletons) are created by looking up hard-coded CLSID GUID strings and calling Activator.CreateInstance, then casting the result. This is hard to read, repeats magic GUIDs in many places, and can silently break if a GUID is mistyped or the type library changes. Object creation should read plainly and rely on the referenced VISI interop types. Behaviour must stay exactly the same: the same objects, initialised the same way, at the same points.

Right now every place in this file that needs a VISI object builds it the long way. For example, presetFace is made with System.Activator.CreateInstance(System.Type.GetTypeFromCLSID(new Guid("78661A52-..."))) and cast to VISIFace. The work planes used for preset clamping and measurement vectors, VISIWP and presetClampVWP, use the same pattern with "B3E7D5B2-...". Each of the four helpers that read electrode data through VISIAsmMgr uses it with "EB686665-...". These helpers get the body type, the undersize list, the description and the material. The GUID strings are repeated by hand in each spot. Other modules in the project do the same thing: the probe-geometry builder, the project loader, and the singleton accessors for VISIApplication, VISIDatabase, VISIAssemblyManager, VISIExport and the solid factory.

The problem is not a runtime failure. The pattern is noisy and fragile, and it ignores the interop assembly the project already references. A typo in one GUID string would compile and fail only at runtime, and only on that code path. Each occurrence also repeats which CLSID belongs to which interface, and the type library already records that.

The interop types expose coclass-backed interfaces, so the direct way is to use the constructor. Writing new VISIFace(), new VISIWorkPlane() or new VISIAssemblyManager() makes the compiler emit the CoCreateInstance for the right CLSID, taken from the CoClass attribute. I choose this over gathering the GUIDs into a shared constants class or a factory helper. That option would still keep magic strings alive when the type library already has them. It would also add an indirection that nobody needs. The code already calls these objects through their interop interfaces everywhere, so the constructor syntax fits naturally. I have to check that each of these interface types is marked as a coclass-backed interop type, so that new actually compiles. If any of them is not, the conversion fails at build time rather than at runtime, which is better.

Nothing around the creation sites changes. presetClampVWP.GetDefault() and VISIWP.GetDefault() are still called right after construction. VISIAsmMgr.GetTypeBySolidEntity1 and GetValueBySolidEntity receive the same solidID, obtained from data.Elektrodenbody.GetBodyID, with the same check that throws when it is -1. The lifetime of each object is also unchanged, as it is still a fresh instance per call. The singleton accessors elsewhere still create lazily behind their null checks, and still set Visible = 1 on the application. One subtle point is the CLSID behind each constructor. It should be the same one the hard-coded GUIDs named. If the interop's CoClass maps to a different class, behaviour could differ, so I should compare the two for each type.

The same mechanical replacement applies across the whole project, not only this file. That covers the tool-probe construction with its matrices, bodies, list, point, work plane and face, the measurement-project loader with its work planes, points and vectors, and the Datenmodell_VISI accessors. After that, nothing should still call GetTypeFromCLSID for VISI types. Once those calls are gone, some using directives for System.Runtime.InteropServices may no longer be needed. That still needs a look.

Testing is mostly a matter of running the existing flows inside VISI and confirming they behave the same. Picking preset faces should still reject a mismatched face. The preset clamp work plane should produce the same bounding values, and the material, description and undersize lookups should return what they did before. A quick check that each constructed object is non-null and answers a basic call, such as GetDefault on a work plane, would catch any bad coclass mapping.